The hand-written render methods in our layout and shared components, including MainLayout, NavHeader, SessionGate and LoginScreen, name their render-tree builder parameters with double-underscore names and numbered variants such as `__builder2`, `__builder3` and `__builder4`. These are hard to read and review, especially in deeply nested fragments where you can't tell which builder belongs to which region. I'd like plain, descriptive names that say what each nested fragment renders. Rendered output, sequence numbers and behaviour must stay exactly as they are today.

MainLayout's BuildRenderTree builds the whole shell by hand. It renders the app-shell div with NavHeader, then a main element wrapping an ErrorBoundary. Inside that is an AuthorizeView whose Authorized branch puts Body inside SessionGate, whose NotAuthorized branch shows LoginScreen, and whose Authorizing branch shows a loading StateViews. After that come the ErrorContent fragment, the UpdateDialog and the blazor-error-ui fallback bar. The outer parameter is `__builder`, and each nested RenderFragment lambda takes `__builder2`, `__builder3` or `__builder4` depending only on depth. The Authorized, NotAuthorized and Authorizing lambdas all use `__builder3`, so the name says nothing about which region is being built. When someone edits a branch, it is easy to call methods on the wrong builder without noticing.

The fix is a naming pass and nothing more. The top-level parameter becomes `builder`. Each nested lambda parameter is named for what it renders: `guarded` for the ErrorBoundary's child content, `authorized` for the signed-in branch, `gated` for SessionGate's child content, `signIn` for the NotAuthorized branch, `authorizing` for the loading placeholder, and `error` for ErrorContent. LoginScreen already does this with its `title` fragment, so the approach matches existing code. I keep the explicit `(RenderTreeBuilder x) =>` annotations and casts, so the lambda types read and resolve exactly as before.

I considered moving these components to .razor markup, since that would make the names go away entirely. That is a much larger change, though. It would also drop the comments that document why certain choices were made, such as the valueless href in NavHeader, the out-of-range sequences in SessionGate's loading branch, and the ErrorBoundary reference capture. Renaming in place keeps every frame identical and keeps those comments where they are.

What must not move: every sequence number stays exactly where it is. NavHeader's doc comment says the renderer diffs by sequence and renumbering changes how elements are matched. SessionGate's loading branch deliberately uses 20 and 21 to stay apart from the loaded branch. The scoped-CSS attribute `b-ynsvqs3d3z`, the markup whitespace strings, the `L[...]` lookups, the `errorBoundary?.Recover()` callback and the AddComponentReferenceCapture all stay untouched. I also check that no new name collides with a member or an enclosing variable. `error` sits beside the field `errorBoundary` but is a different identifier. The `context` parameters on the RenderFragment<T> lambdas keep their names. Each nested builder name is unique within its method, so no lambda shadows an outer builder.

The same rename applies to NavHeader, SessionGate and LoginScreen, and probably to other hand-built components that still use the double-underscore convention. Those still need a look. In each one I rename consistently through every call, because a stray `__builder` left inside a lambda would no longer compile, and a stray outer `builder` used inside a lambda would compile but write frames to the wrong tree. The second mistake is the one to watch for, since the compiler won't catch it.

For verification, the project has to build cleanly, and the rendered markup for each component should be unchanged. A render test would pin this down best. It should render MainLayout in the authorized, not-authorized and authorizing states, plus the error state after a thrown exception, and compare the markup against the current output. Similar checks for SessionGate's loading, demo and normal states would confirm that no builder reference was crossed during the rename.